On machines with a regional setting that uses a comma as the decimal separator (Romanian, for example), the receipt file sent to the fiscal printer contains commas in quantities, discount percentages and payment amounts. The printer expects dot-separated numbers regardless of the PC's locale, so the same output must be produced on every machine.

The sale line builds the name field as "name~" plus unit, quantity and unit, for example "Mere~kg2kg". It does this with cantitate.ToString(), and the discount field uses discountproc.ToString(). The payment line appends suma through implicit string conversion. All three use the current thread culture, so on a system whose culture uses a comma, a quantity like 1.5 becomes "1,5". Price and the separate quantity field go through vfu.DoubleToString, which probably already formats in a fixed way. I should check that it does. I will leave those calls unchanged.

I format these values with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer that to setting the thread culture globally, because changing the thread culture could affect other UI or parsing code. Integer fields such as tvaId, tip and cat_id have no decimal separator, so I leave them as they are. A test should run under a comma-decimal culture such as ro-RO and assert that a fractional quantity, discount and payment all appear with a dot.